In the building (STAVBA) entry form, a new row that fails validation stays in the table, and a failed save still has its changes accepted. Invalid or unsaved rows then look saved. A row that fails a check or fails to save should stay correctable and not count as saved.

The check method collects problems into errText and returns it. When newRec is true, the row dtRow1 has probably already been added to dsVstupyStvb.STAVBA before the checks run. On failure that row just stays there, and a later Add or save sees a bad row. I will drop it from the table only when it really is an unsaved new row: newRec, a non-empty errText, and RowState still Added. I won't use Delete, because a deleted Added row detaches anyway, and Remove is explicit about it.

In the save handler, the catch shows "Chyba zápisu riadku." and then falls through to dsVstupyStvb.STAVBA.AcceptChanges(). That marks the unwritten row as unchanged, so the user cannot retry. Returning from the catch leaves the pending changes in place. Tests should check that a failing new row is gone from STAVBA and that a failed write keeps the row's state.